Two UI parts classes each carry a private, identical copy of the helper that creates a dialog from its prefab and fits it to the current layout's dialog root. Duplication risks drift. One shared version should be usable by every UI part.

Today IngameEventParts has a private instance method, CreateDialog, that instantiates a dialog prefab. It parents the dialog to GameMainSceneBase.I.UiManager.CurrentUiLayout.DialogRoot, zeroes its local position, sets its scale to one and copies the root's sizeDelta. InGameBattleResultDisplayParts has the same body as a private static method. Both classes derive from UiPartsBase, so the natural home is a protected static CreateDialog there. Making it static fits, because it touches no per-part state. Inheritance keeps call sites such as the one that opens eventResultDialog unchanged. A separate utility class would also work, but the base class already gathers shared UI-part behaviour.

When I move the helper, I delete both private copies so that calls resolve to the base method. The signature stays generic over DialogBase, so callers need no edits. Other UiPartsBase subclasses might define their own CreateDialog and would then hide the new one. That still needs a look. A test should check that a created dialog sits under the current DialogRoot with zero local position, unit scale and a matching sizeDelta.